Consumed stream messages are acknowledged with a fixed, hard-coded id, so real messages stay pending in the group. `StreamReaderPool.GetReader` can also return a cached reader over a different array. Both need fixing, and tests must catch any regression.

The consumer in ConsoleApplication1 calls XAck with the literal id "1763536561353-0" rather than the id of the message it just read. Whatever it reads from the group therefore stays pending. I am switching that call to the id of the message actually read. In the existing test that drives key_Issues457 through group_Issues457, I will then assert that XPending reports a count of 0 before the directory is cleaned up. That check is what shows the acknowledgement reached the right entry.

StreamReaderPool caches its Lazy<BinaryReader> instances in a ConcurrentDictionary keyed by an int. Two distinct arrays that produce the same key can share one reader. I am keying the cache on the byte[] instance itself with a ConditionalWeakTable, which also lets a cached entry go away once its array is no longer referenced. The new test pins the behaviour down. It requests a reader for { 1, 2 }, then one for { 3, 4 }, and expects the second reader's first byte to be 3.